The discovery tool, which scans the local network for players, builds only against the newer .NET runtime. It should also build and run on the classic .NET Framework, so it works on machines that have only that installed. The network scan must behave as before: the same subnet range, clamped to between /24 and /30, the same per-request time limit, and the same handling of replies. Per-monitor DPI awareness must stay in effect.

NetworkScanner uses several APIs that the classic Framework does not have. Math.Clamp works out the prefix from addr.PrefixLength. A SocketsHttpHandler sets ConnectTimeout to Rok and PooledConnectionLifetime to one second. ReadAsStringAsync takes the cancellation token. I replace the clamp with Math.Min and Math.Max, and I take the prefix from the set bits of IPv4Mask, so the scan no longer depends on PrefixLength. The same bounds of 24 and 30 apply, so a /16 network still scans as a /24, and a /32 or a zero mask ends up inside the range. The client becomes a plain HttpClientHandler. This drops the separate connect limit, so HttpClient.Timeout (Rok + Rok) is the only bound now, and I reword the summary on Rok to match. The body read then runs without cts.Token. The client timeout probably still covers it if the request buffers the content, but I need to check how the probe issues its request.

Outside this file, AppInit stops calling SetHighDpiMode, and App.config has to provide per-monitor awareness instead. That needs checking in the config file. A test should pin the prefix calculation: a 255.255.255.0 mask gives 24, 255.255.0.0 clamps to 24, 255.255.255.252 gives 30, and 255.255.255.255 clamps to 30. It should also confirm that a host that never answers is given up after about two Rok.